In the import sound dialog, cancelling only works once transcoding has started. When the user cancels while the file is still being read, or when the file's type needs no transcode, nothing is stopped, and the import can still finish and produce a sound after the user asked to cancel. Also, after a new file is chosen, the Next button stays enabled while that file's type and size are still being checked, so the user can move on before validation finishes. Cancel should stop an import at any stage, and Next should wait for the check.

Right now `OnModeAddingAsync` builds the metadata, reads the bytes, the data type and the duration, and only then, on the transcode path, creates `_transcodingCts`. The Mode setter, on a move to `Cancelling`, calls `_transcodingCts?.Cancel()` and nulls the field. So a cancel that arrives during the awaited reads finds either no source or a stale one, and the run goes on. For a type in `NoTranscode` the run never has a source, so it sets `Sound` and finishes no matter what. The comment in the setter even notes that on the no-transcode path nothing gets cancelled.

My plan is to create the source at the very start of `OnModeAddingAsync`, keep it in a local `cts`, and also store it in `_transcodingCts` so the setter can reach it. After the awaited reads I check `cts.IsCancellationRequested` and return early, before the no-transcode branch assigns `Sound`. The transcode call then uses `cts.Token` and no longer reads the field. This matters because the setter sets the field to null after cancelling, and reading `_transcodingCts.Token` at that point would throw. I considered keeping the late creation and adding a separate flag, but one source created up front covers both paths and fits the existing pattern. The setter comment should say that it cancels any running import, not only a transcode.

For the Next button, the file-selection check awaits `GetAudioDataTypeAsync` and size checks before setting the button state. So I clear `EnableNextButton` before the first await. The branches after that probably set it again once the checks pass, but I need to confirm that the success path really re-enables it.

Some edge cases still need care. A cancel during one of the reads will not interrupt the read, because those calls take no token, so the run only stops at the check that follows. A cancel after the check but before the no-transcode branch finishes is synchronous, so that gap is fine. Tests should cover three things. First, a cancel during the reads of a `NoTranscode` file leaves `Sound` unset. Second, a cancel during the reads of a transcode file never starts the transcode, or starts it with a token that is already cancelled. Third, Next is disabled while a newly chosen file is being checked.